The DICOM component tests for single-value components are hard to read and maintain. They copy the parameter array into a second, meaningless alias and use throwaway names such as `str`, `tempExRes` and `tmpubyte`. They also decide how to compare bytes by checking the value-representation index against bare numbers (9, 5, 21), so a reader cannot tell which VRs get special handling. The setup should read clearly: descriptive names, VR checks that name the representation they mean, and the plain `[TearDown]` form. Test behaviour must stay exactly the same.

The setup method reads its inputs from `testParam`. It first copies that reference into a second local, `tmperParam`, and then reads the explicit-VR flag, the big-endian flag and the VR name through the copy with the running index `j`. Both names point at the same array, so the alias adds nothing, and a reader has to check that it isn't a defensive copy. The VR name is held in a variable called `str`. It is matched with `EndsWith` against `DicomValueRepresentationStrings.dicomVRStrings`, and the matching position becomes `dicomRepresentation`. The expected output is fetched from tag `0x8001000C` into `tempExRes` and copied into `exResult`.

The part that actually hurts is the comparison branch. It treats `dicomRepresentation == 9`, `== 5` and `== 21` (alongside `IInt64` and `IString` components) as cases where each expected string is parsed with `Byte.Parse` and compared element by element. Nothing at that point says which VRs those are. I plan to compare against `(int)DicomValueRepresentation.IS`, `.DS` and `.UI` instead.

That is only behaviour-preserving if the enum's numeric values equal the positions in `dicomVRStrings`, because `dicomRepresentation` is an index into that string table, not a parsed enum. I still need to confirm that IS, DS and UI cast to 9, 5 and 21 and that both follow the same order. If they don't, the casts would quietly change which inputs take the byte-parsing path. A sibling test sets up data with the same condition, so it has to move to the same enum form. Otherwise the two fixtures could disagree.

The rest is renaming. `str` becomes `vrName`, `tempExRes` becomes `exOutput` (declared and assigned in one statement), `tmpubyte` becomes `num`, and every read through the alias goes to `testParam` directly. The order of `j++` reads must stay the same: explicit VR, then big endian, then VR name. The null check on the expected output and its exception message stay as they are, and so do the `Byte.Parse` comparison and `capacity = 1`. `[TearDownAttribute]` becomes `[TearDown]`; NUnit resolves both to the same attribute, so `CleanUp` still runs after each test. I'll apply the same cleanup to the neighbouring component tests so the family stays consistent. That includes the array-range test, which fetches its input and output with decimal tag literals that should read as `0x8001000B` and `0x8001000C`, and the data-object array helper, whose index and type variable names are misleading.

Since nothing should change behaviour, the existing data-driven cases are the check. Every case that passed or failed before should do the same afterwards, especially rows whose VR name ends in IS, DS or UI and so exercise the byte-comparison branch. I'd also add a small assertion that `(int)DicomValueRepresentation.IS`, `.DS` and `.UI` equal the indices of those names in `dicomVRStrings`. That pins down the assumption the new checks rely on, so a later reordering of either list fails loudly instead of silently skipping the comparison path.